The hero screen has no test that walks through it the way a player does. Nothing checks that the team formation pages forward through all five teams and comes back to the first. Nothing checks that the equip dialog offers the hero's learnt but unequipped skills and that picking one and confirming really equips it on the client's hero. Nothing checks that the hero detail view shows non-zero stats. A regression in any of these would go unnoticed, or would surface only as an exception in the log. I want one user-level test that covers this flow and fails on any logged exception.

The screen tests already log in through S.Login, drive the UI with S.Player.Run commands such as "click" and "wait", and wait on conditions with S.Until. There is also an earlier test in this file that collects logged exceptions into a failures list and reports the screens that throw. The hero screen is opened by OnHeroes and is built from the MainHeroPanel, a HeroTeamPanel with Right and TeamName, a HeroInfoPanel with a Look button, the HeroChangeSkillView dialog and the HeroDetailView. None of these panels is checked against its behaviour; at most, the earlier test shows that they do not throw.

I write a single test that follows the user's path. It hooks Application.logMessageReceived to collect exceptions, then removes the hook and calls VM.RemoveAllView in a finally block, so a failure cannot leave views open for the next test. It then asserts that no exceptions were logged.

For the formation, I click Right five times and read the TeamName text after each click with a one-tick wait. The expected sequence is "Team 2" through "Team 5" and then "Team 1", which pins down the wraparound. For skills, I open HeroChangeSkillView directly with the hero's head VO and skill type 1. Among its SkillDetailItem children I pick the first whose status is 2, meaning learnt but not equipped. If none exists I fail with a clear message, because a fixture without such a skill would otherwise make the test fail on an index of -1 with no clear message. I click that item by its index, click Confirm, and wait until Hero.GetSkillStatus for that skill id reaches 3. Checking the client's hero model, not a UI label, proves that equipSkill took effect.

Last, I click Look, wait for HeroDetailView, and check that the first five "Value" texts under Attributes are not "0". I use "not zero" rather than exact numbers so the test does not depend on the stat tables. One thing still needs a look: whether the item index in the click path matches the order that GetComponentsInChildren returns.